The ProMark CSV fields class exposes the offset bearing through a property misspelled as OffsetoffsetBearing, while its siblings are named plainly (OffsetDistance, AntennaHeight and so on). Anyone reading parsed rows has to type the doubled word, and it looks like a mistake in the public surface. Please expose it as OffsetBearing instead. While in that class, the row parser's scratch variables for coordinates and deltas are numbered generically, which makes it hard to see which column feeds which field. They should read clearly, with no change to how rows are parsed.

The class stores an offsetBearing field and surfaces it through a read-only property named OffsetoffsetBearing. That is probably a slip from pasting the field name after the "Offset" prefix. Every neighbouring property follows the pattern of capitalising the backing field, so the fix is to rename the property to OffsetBearing. I am renaming it outright rather than adding OffsetBearing next to the old name. Keeping an alias, even an obsolete one, would preserve the typo in the public surface. The catch is that any caller still using OffsetoffsetBearing stops compiling, so before I finish I need to search the project for that name and update each use. Because the class is public, code outside the project may also depend on it, and that is worth noting.

In GetFields, the locals tmpDouble1 through tmpDouble5 receive the parsed values of fields 3 and 4 (y and z) and fields 8 to 10 (deltaX, deltaY, deltaZ). With numbered names it is easy to wire the wrong temporary into the wrong member. I am renaming them to tmpY, tmpZ, tmpDeltaX, tmpDeltaY and tmpDeltaZ. tmpDouble stays as it is because it holds x and is reused for other columns in the method. This is purely a naming change. The TryParse calls, NumberStyles.Any, the invariant culture, the column indices and the assignments stay the same. So the requirement that both coordinates parse before x, y and z are set is unchanged, and each delta is still assigned only when its own column parses.

A test should build a ProMarkCsvFields from a representative row and check that x, y, z and the three deltas come back from the expected columns. It should also check that the OffsetBearing property returns whatever the parser stored in offsetBearing. That pins down that behaviour is unchanged and that the new name compiles.